When the AI model is configured, the pet's idle moments always go to it. That happens even when it doesn't act on the moment, so the pet sits still for a long stretch. If the model passes, the usual rule-based idle quirks should run instead, so the pet never goes quiet.

The idle path in this method checks AiConfig.Ready and F.Ai. If both hold, it sets _quirkAt to a long 25–45 second gap (divided by rate), calls F.Ai.Event("idle", ...) and returns. The return value of Event is ignored, so if the model declines, errors or has nothing to do, the rule-based helpers below never get a turn, and the next attempt is pushed far out. I want Event's result to gate the early return: only when the model actually takes the moment do we apply the long gap and skip the rules. Otherwise we fall through with the shorter 3–9 second delay already set.

This relies on Event returning a bool that means "handled". I still need to check its signature and make sure every path returns false when nothing starts, and other callers may need updating. A test should cover both cases: when Event returns false, a rule-based quirk runs and _quirkAt stays short. When it returns true, no rule runs and the long gap applies.